The code-tree class that maps runtime groups, instance data blocks, multi-instances and shared data blocks onto callables and evtalinbles is littered with explicit casts that add nothing: casts to interfaces the values already satisfy, a dictionary cast to its own interface, and detours through an unspecific-CPU view just to read a CPU. They make the CPU-ownership checks and lookups hard to read and review. The wanted outcome is the same class with this noise gone, compiling cleanly and behaving exactly as before, including which exceptions are thrown and their messages.

Almost every method in this class guards its work with a CPU-ownership check such as `this.FCpu.Equals(...)`, and almost every one of those calls wraps its argument in `(IFObject)`. The same pattern repeats on the block side. `IFBlock`, `IFInstanceDataBlock` and `FunctionBlock` are cast to `IOfflineBlockBase` before being passed to `TryGetValue`, `ValidateOnFcpu`, `GetInstructionBlock` and the resolver. A `Dictionary` is cast to `IDictionary` before being added to `m_CallableInstancesForInstanceDbs`, and `callable` is cast to `IBlockEvtalinble` for `CreateBSignatureMapping`. In several places a block is first cast to `IHasUnspecificCpu` only to read its `Cpu`. None of this changes what runs, but it buries the actual comparisons in parentheses.

My plan is to drop each cast where the conversion is already implicit and leave the logic untouched. The upcasts to `IOfflineBlockBase` rely on the F-block interfaces deriving from it, and the dictionary cast relies on `Dictionary` implementing `IDictionary`. The `callable` cast relies on its declared type already fitting the mapping factory's parameter, which I should confirm. Dropping `(IHasUnspecificCpu)` assumes `Cpu` is reachable directly on `IOfflineBlockBase`. If it turns out to be an explicit interface member, or ambiguous with another `Cpu`, the compiler will say so. In that case the cast stays for that spot.

The `(IFObject)` casts around `Equals` need more thought than the others. Removing them can change overload resolution. If `FCpu`'s type, or the unspecific `Cpu` type in `ValidateOnFcpu`, declares a more specific `Equals` overload than the `IFObject` one, the call could bind to different code. I need to look at which `Equals` overloads exist on those types. I drop the cast only where the binding stays on the same `IFObject` comparison or on one that is semantically identical. Two spots keep `(IFObject)`: `multiInstance.Block.Cpu` and `multiInstanceBlock.Cpu`. There I only remove the `IHasUnspecificCpu` detour. The unspecific CPU type probably does not convert implicitly to `IFObject`, so that cast is still needed.

I am deliberately not consolidating the duplicated checks, even though the code invites it. The comment in the called-instance path notes that the `FCpu` comparison repeats the `ValidateOnFcpu` check through a different view. Folding that together, or routing every guard through `ValidateOnFcpu`, would change which exception type is thrown: `ArgumentOutOfRangeException` versus `InvalidOperationException`. This task is readability only, so each guard keeps its exception and its parameter name. The long `Where`/`Select` lambda with explicit generic arguments also stays as it is apart from the inner cast. Rewriting it is a separate concern.

Edge cases all come down to binding. Null arguments still hit the existing `ArgumentNullException` guards first. Dictionary lookups keyed on `IOfflineBlockBase` still hash the same object, because an upcast does not change the reference. `ValidateOnFcpu` still builds its message from `block.Name`, `cpu.Name` and `this.FCpu.Name`. No other file should need to change, since every signature stays the same.

For tests, I want existing coverage to pin down the observable contract. A block or runtime group on a foreign CPU must still throw `ArgumentOutOfRangeException` with the same parameter name in each method. `ValidateOnFcpu` must still throw `InvalidOperationException` with the same message text, and the wrong-CPU multi-instance parent must still throw `InvalidOperationException`. On the happy paths, repeated calls should return the same cached callable or evtalinble, and `GetAllCallablesOf` should return exactly the callables registered for that runtime group. A check that same-CPU comparisons still succeed would catch any accidental switch to a reference-equality overload.